Two problems show up when knights go out on an attack. First, knights taken from the object pool do not all go back to it: the knights a fortress knight absorbs, and the clones a clone knight makes, are left out of the pool once the attack ends. Second, the order knights go out in is wrong. A knight with a higher skill type can go out ahead of a lower one. Knights should go out by skill type first, then by power.

When an ally is merged into a fortress-style knight, the loop adds its base damage and drops it from listUnitAll, but never gives its gameObject back to LsObjectPool. At attack end, only listUnitAll is walked to return objects, so listUnitClone's objects are lost too. I'll return the absorbed ally right where it is removed from the list. I'll also walk listUnitClone in the same cleanup. Whether a clone could also sit in listUnitAll, and so be returned twice, still needs a look.

The sort comparator is broken. When typeFront > typeBack it falls through to the power comparison instead of returning 1. The power branches return 1 or -1 even when the values are equal, so the comparator is not symmetric and List.Sort can give inconsistent results. I'll make the type check return ±1 whenever the types differ. For power I'll use CompareTo, reversed for CHALLENGE mode. Equal power then yields 0 instead of an arbitrary sign.

Tests should fire with a higher-type, lower-power knight listed before a lower-type one and check the output order. They should also run a fortress attack and a clone attack, then check that every Knight_Normal object can be taken back from the pool once the player is IDLE.